Several desktop test classes each carry their own copy of the same small helpers. Each one builds and shows the main window the way the program does after the licence check, opens a screen by its navigation caption, and presses a navigation-bar command. The copies have already drifted apart. One finds command buttons only inside the navigation bar, another searches the whole window, and only some pump the message loop before clicking. I want one shared way to reach the main window, its screens and its commands, used by all these tests, so they drive the window the same way and only one place needs fixing when the window changes.

Today WorkflowTests has four private helpers. Main creates DRAMELIO.Frame.Main.FrmMain through Activator with its non-public constructor, shows it and pumps messages. Show calls FrmMain.ShowScreen(string) by reflection. Command pumps messages, then picks the RadioButton with the given text from the controls under the navBar field. Buttons is a recursive walk that gathers RadioButtons. RtMainWindowTests has near twins of these: Screen, a Command that walks the whole window with no DoEvents first, and All. StartTests and RtPrecisionScreenTests inline the same window creation and reflection call, and StartTests keeps yet another recursive Controls walker. The problem is not a wrong result in any single test. The problem is four slightly different ways of doing the same thing.

The home for the shared versions is the DesktopUi static class, which already holds Run, Expect, Field and Host. I'll add MainWindow, ShowScreen, Command and All there. MainWindow keeps the exact build-show-DoEvents sequence and the same comment about Program.Main after the licence check. ShowScreen keeps the reflection lookup of ShowScreen(string). All returns the control itself and then every descendant. Command pumps messages and then clicks the single RadioButton in the window with that caption. I'm deliberately taking the whole-window search from RtMainWindowTests rather than the navBar field lookup from WorkflowTests. That keeps DesktopUi free of a dependency on a private field name in FrmMain, and it works for both the classic and the RT navigation. I'm keeping the DoEvents from the WorkflowTests version, because it lets a freshly shown window finish laying out its bar before the click.

In WorkflowTests I'll add "using static DesktopUi;" and delete the private helpers, so the call sites read MainWindow(), ShowScreen(main, …) and Command(main, …). I'm renaming Show to ShowScreen because a bare Show next to Form.Show reads badly, and the new name matches the FrmMain method it calls. The existing DesktopUi.Field and DesktopUi.Expect calls can stay qualified. RtMainWindowTests gets the same using static. Its private Main stays, because it has to clear the shared 3D view and drop stale event handlers first, but it can end in MainWindow(). Its Screen calls become ShowScreen, and its local All and Command go away. StartTests and RtPrecisionScreenTests swap their inline code for DesktopUi.MainWindow, ShowScreen and All.

There's one edge case to check. Because Command now uses Single over every RadioButton in the window, a screen that contains its own radio button with the same caption as a navigation entry would make it throw. The captions used here ("白名单" and the RT ones) probably aren't reused inside screens, but I should confirm that for the white-roster command. All now includes the root control, unlike the old Buttons and StartTests' Controls. That doesn't matter here, because a Form or NavBarControl is never a RadioButton, and the RT uses with OfType over a form or screen aren't affected either.

Name clashes with the static import need a look. A private Main in RtMainWindowTests shadows nothing in DesktopUi. The old local Command and All have to go entirely, or they would shadow the imported ones and the tests would keep using the local copies. The NavBarControl import in WorkflowTests may become unused, which is harmless.

No new test is needed. The existing tests are the check. Start still has to see UcTaskList first and twelve screens kept. The workflow tests still have to reach the task list, scheme, result list, white roster, template and map screens. The RT tests still have to open their screens through the shared helpers. If all of them pass unchanged in their assertions, the shared helpers behave as the copies did.